Static analysis and IDE warnings flag redundant casts in the texture and sprite helpers of GlobalValues, along with similar noise in the loading and login scripts. The goal is to clear these warnings so real issues stand out, while keeping image loading, scaling and aspect-ratio behaviour exactly as it is now.

In GlobalValues, the sprite-loading path calls the generic Resources.Load<Texture> and then adds "as Texture". That cast does nothing, because the generic call already returns a Texture. The two aspect-ratio calculations, one in the web-image download and one in the thumbnail downscale, cast both width and height to float. Once the numerator is a float, the int height is promoted anyway, so casting the divisor is redundant. I'm dropping only those redundant pieces. The numerator cast has to stay, or the result becomes integer division and the ratio is truncated. The later "as Texture2D" in Sprite.Create also stays, because it is a real downcast.

The other scripts change in the same pass. The progress fractions get the same divisor-cast cleanup. Screen.sleepTimeout uses SleepTimeout.NeverSleep instead of a bare -1. A local in DownloadCourses is renamed so it no longer looks like a field. None of this should change behaviour. A useful check is that a non-square image, for example 300 wide by 200 tall, still gives a fractional ratio of 1.5 and the same computed height as before.